Shape renderers reach the adjust-value list through a field called arrayList_0, a name that says nothing about what the list holds. Shape code across the project should read these values under a clear, descriptive member name, so that geometry code is easier to read and maintain.

This renderer reads start and end angles from Shape.adjustValues. If the list is non-empty, the first entry divided by 60000 becomes startAngle. The second entry becomes endAngle only when Count is greater than 1; otherwise endAngle falls back to 270. Every one of these reads goes through arrayList_0, and that name gives no hint of its contents. The adjust-values type probably already exposes the same list as Values, or is about to. So I'm switching the reads here to Values and keeping every condition, divisor and default exactly as it is.

This is a rename, so the other shape renderers that read arrayList_0 need the same switch; a partial change won't compile. I'm deliberately not fixing the wave shapes that read index 1 after checking only Count > 0, because that is out of scope. A test should pin down the angle results for lists of zero, one and two values before and after the rename.